The library has no way to get back a password that a client sends encrypted under a one-time key. The client sends the key as base64, a 32-byte AES key followed by a 16-byte IV. It sends the password as base64 of its UTF-16 bytes, encrypted in CBC mode with PKCS7 padding. Recovering the password needs one shared routine. Malformed or unusable input should come back as "no password" rather than an exception.

The existing helper class in VaultLib already holds small static string utilities, so the routine goes there. That lets every caller that handles the encrypted login use the same decoding. The format is fixed by the client:
- The key blob must decode to exactly 48 bytes. The first 32 are the AES key and the last 16 are the IV.
- The payload decrypts with CBC and PKCS7 padding.
- The plaintext is read as UTF-16, which is Encoding.Unicode.

I want callers to branch on a null result instead of wrapping each call in try/catch. So I catch the two failures I expect from bad input and return null for them. FormatException comes from bad base64. CryptographicException comes from a wrong-length ciphertext or bad padding. I catch only those two, not everything, so programming errors still surface. The key length is checked before building the Aes object, and the Aes object and the decryptor are both disposed.

Callers that receive the encrypted password still need a look, and the client's encoding has to match: key before IV, and UTF-16 rather than UTF-8. A test should pin down several cases:
- A round trip with a known key and IV, including an empty password and non-ASCII characters.
- A 47- or 49-byte key blob gives null.
- Invalid base64 in either argument gives null.
- Ciphertext that is not a whole number of blocks gives null.